Shots are sometimes lost: a click on a frame that runs no fixed step never fires, and the test helper's single full-length step hides this. A click should fire exactly once however frames and fixed steps line up, and the tests should prove it.

Every shooting script (GunScript, Character_1, sparks, SoundPlay, GunSound) polls Input.GetMouseButtonDown(0) inside FixedUpdate. That value holds only for the frame of the click. If that frame holds no fixed step, the click is lost. The test Click helper steps once by 0.02, which probably always gives a fixed step, so it never catches this.

Moving the shooting into Update would pull the reload timers and state out of the fixed loop. Instead, each script keeps a clicked flag set in Update, reads it in FixedUpdate, and clears it at the end of every fixed step. A click made during reload is still dropped. GunSound also clears the flag while timeScale is 0, so a click made while paused does not sound later. In the test, Click becomes a short step followed by one that takes the fixed step. I also assert that sparks' canShoot is false after the first shot, so the spark path is covered too.